When the user settings file is corrupted but the ConfigurationException is raised with no inner exception, the recovery handler crashes instead of deleting the bad file and prompting a restart. Recovery should work whether or not an inner exception is present, so users are not left stuck.

The catch block for ConfigurationException in the settings-reading code reads the corrupted file's path by casting ex.InnerException to ConfigurationException and taking Filename. If InnerException is null, that cast still yields null, and reading Filename then throws a NullReferenceException. This happens before the message box, before File.Delete(filename) and before Settings.Default.Reload(), so the handler fails exactly when it is meant to help. If the inner exception exists but is some other type, the cast also fails. The nesting probably depends on how the settings framework reports the error.

The smallest fix is to fall back to the outer exception when there is no inner one, using ex.InnerException ?? ex, since ex is itself a ConfigurationException carrying a Filename. This keeps the current lookup when an inner exception exists. Filename could still be null, which File.Delete would reject. A test should check both the nested and the non-nested exception shapes, and that the file gets deleted in each.